The TestImageRequestData constructor has a parameter named imageIndex that shadows the field of the same name, and its testType parameter doesn't match the currentTestType field it fills. Part of a code tidy-up, it should read consistently without changing behaviour.

Today the constructor takes imageIndex and testType. It assigns this.imageIndex = imageIndex, which only works because of the explicit this qualifier, and it stores testType into currentTestType. The other arguments (imageId, isCustomImage, sprite, rightAnswer, placedImage) still mirror their fields and keep the this. form. The two that matter to me are the index and the test type. Renaming them to index and type removes the shadowing, so the assignments no longer need this. and can't silently turn into self-assignment if the qualifier is dropped later.

Behaviour must not change. Parameter order and types stay the same, so positional callers are unaffected. The one risk is a caller using named arguments such as imageIndex: or testType:, so I still need to search for those before renaming. No new test is needed beyond checking that a constructed instance still reports the passed index and test type.